Several EditorModel collection files carry using directives they no longer need, including aliases for the pipe-break domain collections namespace and IdahoPipe references. The unused imports clutter the files and suggest dependencies that aren't real. They should be trimmed so only needed namespaces remain.

This file opens with a block of using directives. The block includes the aliases DataService and IDataService for Syrofen.Framework.Application types, and imports for Syrofen.Water.PipeBreak.Domain.Collections, Syrofen.Framework.Resources, Syrofen.Support.Resources and Syrofen.Water.PipeBreak.EditorModel.Forms. As far as I can tell the body no longer refers to any of them, so they only add noise. They also make it look as if the collections layer reaches into Forms and resource assemblies. Sibling files in the same namespace have the same problem with the DomainCollections alias, and one also imports IdahoPipe adapting and domain namespaces.

The change is purely a cleanup, so I only remove directives and keep the ones still in use, such as Domain, ModelingObjects and the Calculations namespaces. The risk is an extension method or a type that resolves only through one of the removed namespaces. Removing the IDataService alias could also leave a type name ambiguous. The proof is a clean build of every touched project with no change in behaviour. If nothing else depends on those namespaces, I can also check whether the project references to them are still needed.